The block that collects beans from the visible accordion group uses cryptic local names (`gp`, `_u`). They make it hard to see what is being gathered and passed into the new GroupedObject. Rename them to descriptive names. Behaviour must not change at all.

The code takes the children of the accordion entry chosen by `combo.Tag.VarientRef` and keeps those that are ILeafElement with a non-null Bean. It adds each such Bean to an ArrayItem. If that list is not empty, it sets `leaf.Bean.Value` to a new GroupedObject that keeps the existing VarientRef and carries the list as its payload. The loop variable `_u` and the list `gp` say nothing about their roles, so the nearby comment has to explain them. I'll rename the list to `groupBeans` and the loop variable to `child`.

This is a rename of locals only. Every use sits inside this block, so nothing elsewhere needs to change. The null checks, the `Count != 0` test and the else branch stay as they are, and the `as GroupedObject` cast is left alone. No new test is needed beyond confirming the build passes and that the existing grouping behaviour is the same.